Spending angel investors records the wrong claimed total: the saved claim value ends up lower than the owned total by twice the amount spent instead of once. Separately, the displayed count of angels available on reset does not rise, and no notification fires, unless the new count exceeds the claimed total. Both should follow the real totals so players see accurate angel figures after spending.

In OnDicrementAngel, TotalAngel is already reduced by data and saved. Then totalclaimAngle is set to TotalAngel minus data, which subtracts the amount a second time. The fix is to assign the already-reduced TotalAngel directly, so the claimed total equals what is owned after the spend. The doc comment should say this. The sacrifice bookkeeping stays as it is: data is still added to TotalAngelSacrifice, which the reset claim subtracts when it computes the bonus.

In the function that computes tempAngel, numAngelInvestor is only raised when floor(tempAngel) is greater than floor(totalclaimAngle). That gate makes the pending count stick, with no "OnTriggerMenuNotifyOn" message, whenever the claimed total is higher, which is likely after a spend. I am dropping that comparison. Any positive floored tempAngel now goes to the inner check: it raises numAngelInvestor and notifies only when it beats the current value. A non-positive value still resets the count to 0, and a smaller positive value leaves it unchanged. Tests should pin down two things. Spending N angels should leave totalclaimAngle equal to the new TotalAngel. A rising tempAngel below totalclaimAngle should still update numAngelInvestor and notify. Other readers of "TotalAngelClaim_" probably need a look, in case they compensated for the old value.